Two test classes each build the same 38mm Florap thermal-ribbon layout spec by hand, with identical widths, lengths, margins and lace sizes. This is duplicated, and the copies can drift apart. Tests should share a single definition of the default preset's layout.

LayoutPlannerTests builds a local RibbonLayoutSpec inside one test, and NativeRenderArtifactTests keeps a static Spec field. Both hold the same values: total width 38_000, total length 350_000, top margin 100_000, bottom margin 50_000, and lace 10_000 on each side. Both classes already use the UnBatang fixture through IClassFixture. That fixture already holds shared constants such as FontPath and LibraryPath, so a public static readonly Florap38Spec on it is the obvious shared home. I could add a separate helper class, but that adds a file without gaining anything.

The spec is an init-only object shared as static readonly, so it probably should not be mutated. It is worth checking that RibbonLayoutSpec's properties really are init-only. Both tests then point at UnBatang.Florap38Spec, and the old static field goes away. Their behaviour stays the same because the values are unchanged, so the existing glyph-placement and render-artifact assertions already cover it.